The data object classes that bind command parameters before saving are cluttered with redundant casts: values are wrapped in "(Object)" or "as object" before going into parameter values, and Id is written as "(Object)this.Id" or through a cast to the framework base entity type. This noise makes the generated-style binding code hard to read and review, and hides the real logic of which parameters get set. The code should read plainly, with each parameter assigned its property directly, and saving and updating must behave exactly as they do today.

In this method, each optional parameter such as @WasserstandOben, @WasserstandUnten, @Wasserstand, @Auslastung, @Froude, @FlowClass, @Status, @Rueckstauverhaeltnis and @Id is assigned from its property through an explicit "(Object)" cast, and Id is reached as "this.Id". The parameter Value property is typed as object, so the compiler already applies the implicit conversion (boxing for value types, a plain reference conversion otherwise). The explicit cast produces the same result and only adds noise, and "this." adds nothing either, because there is no local named Id here.

I drop the casts and the qualifier and keep every condition exactly as it is, including the Contains checks on CommandText, the bOben flag and the IndexOf test on the parameter collection. Whether those conditions are right is a separate question from this cleanup, so I don't touch them. Nullable properties box to null with or without the cast, so that case is unaffected.

The same tidy-up belongs in the sibling data objects:
- the "as object" suffixes in the parameter set binding
- the casts to the base entity type on Id and @Original_Id
- the IValidateObject cast in the validation rule lambdas, where the entity already implements that interface

One spot needs more care. In the geometry binding, the value passed to BLOBConverter.ToBLOB is currently cast to the NetTopologySuite type. There, removing the cast can change which overload is picked, or whether the call compiles at all. I still need to check the declared type of Geometry and the ToBLOB signatures before treating that one as equivalent.

A test should save and update an entity through these commands and check that every parameter holds the same value as before, including null and default values. Existing persistence tests should pass unchanged.